Resellers and other non-host users can currently add address ranges to a server's IP pool and delete pool addresses they manage. The pool belongs to the host, so only the host should be able to add or delete its addresses. Others should be refused cleanly.

Today SaveIpAddress accepts a range from anyone whose input passes the checks: an existing server, a valid range, and IPv4 values for mask, gateway, DNS and the optional NAT address. DeleteIpAddress refuses only when the address is missing, is attached to a VM (VirtualMachineId > 0), or fails Managed(ip). So a reseller who manages an address can remove it from the pool. The pool is the host's, so the rule I need is a role check, not an ownership check. I'm adding !SessionObjects.IsHost to the SaveIpAddress guard and replacing !Managed(ip) with it in DeleteIpAddress. Keeping Managed would still let resellers delete. Both refusals keep their current answers, EnterServerAndValidIps and IpInUse, so the client side needs no new message handling, even though the wording is loose.

Tests should pin down three things. In the probably-reseller session that does the assign/unassign calls, deleting 7500 must return IsSuccess false. Afterwards 192.168.20.7 must still be listed. Signed in as user 3, a fully valid SaveIpAddress must return EnterServerAndValidIps. I also assert that the private index has no IpAddress.AddPrivateIpAddress() button for that user. Whether the view already hides it for non-hosts still needs a look.